The four-biquad EQ does not clear its coefficient slots when it is initialised. Init is meant to reset every slot, but it calls a different method on each one, so stale coefficients can survive a re-init and be sent to the engine in the next state message. Separately, the name AudioEngine, used inside the PRIRORA.AudioEngineLib namespace, can probably bind to the wrong namespace. After the fix, Init should reset all coefficient slots and the combined gain, and every reference should resolve to the top-level AudioEngine types.

The constructor creates NumBiquads VectorScope slots in m_biquadCoeffs and then calls Init. The comment there says this order lets Init reset each slot. Init sets the input route to SILENCE, clears m_inState and sets m_combinedE to 1.0, but for each slot it calls CopyActivity, not Reset. So the slots are never reset. A reused EQ can carry old A/B coefficients into both the full state message and the 606 coefficient message, because both loop over m_biquadCoeffs. The all-pass process and the other biquad-based EQ have the same CopyActivity call in their Init, and I fix them the same way.

The other problem is name lookup. This file puts `using AudioEngine;` inside the PRIRORA.AudioEngineLib namespace and writes AudioEngine.VectorScope unqualified. Inside that namespace, C# probably tries an enclosing-namespace AudioEngine first, so the reference can resolve to the wrong thing or become ambiguous. I qualify the using directive and every VectorScope reference with global::. That pins the top-level namespace without renaming anything. A namespace alias or putting the using outside the namespace would also work, and two neighbouring files put it outside. Here I keep the file's existing layout and only qualify the names. BusProcess's BusInputParams list, the meter, the Madi redundancy code and the firmware updater need the same qualification. Those other files also have call sites whose names need checking against what the engine library now exposes.

A test should build the EQ, set non-default coefficients and the combined gain, call Init, and check that every slot holds the reset values and m_combinedE is 1.0. It should also check that the state message writes NumBiquads groups of reset coefficients after Num, the input route and the in-state flag. The first construction is an edge case: Init runs on newly created slots and must leave them in the same state as a later re-init.